Two story behaviours in the character code have no regression coverage. In the opening indoor scene of Scene_00, switching characters must stay locked until DD walks over to Abi. At that point switching unlocks and the change-character head in the UI appears. Separately, while Abi stands in a "don't move" zone, a tap to her right must not move her, but a tap to the left must. Leaving the zone restores rightward movement. Both depend on several components working together and could break silently, so I want tests that lock them down.

These are the two cases I want to pin down. First, in Scene_00 the character switch stays locked until DD reaches Abi, then it unlocks and the UI head shows. Second, in a DontMove zone a tap to the right is ignored, while a tap to the left moves Abi and restores the right-move permission. The existing CharacterTests already build worlds through CharacterScene helpers, run the engine with Engine.Run, and check m_Log is empty at the end. I'll follow that pattern. I'm adding tests only, no production changes.

For the unlock case, the scene needs to look enough like Scene_00 for the introduction logic to recognise it. That means a "Scene_00" root, an "InDoor" child and an "Introductions" object holding an inactive "PC" child. I don't yet know which of these names the code looks up, so I'll build the full chain to be safe. I also set up controls and the head, with the head hidden and ui.changeCha cleared. A disabled settings controller goes on the UIController, probably because the unlock path touches it. Abi starts at the origin, DD is paired nine units to the left, and IntroductionController's canChange is forced to false. After half a second canChangeCharacter should still be false. After three more seconds DD should have arrived, so I check that canChangeCharacter and canChange are true, that ui.changeCha is that exact head, and that the head is active. The delay has to cover DD's walk, and I'll adjust it if her walk speed needs longer.

For the zone case, I place a DontMove zone at (0,1,0) with size 2 and objectID 1. Abi is put inside it and made the controllable current character, and tap controls come from IOSMoveController. After 0.2 seconds, abiCanMoveRight should already be false. Tapping the screen point of x=4 and running half a second must leave Abi at x=0 to three decimals. Checking the position, not just the flag, catches a tap that moves her anyway.

Then a tap at x=-3 with two seconds of running should bring her to between -3.2 and -2.8, which allows for arrival slack. By then she is outside the zone, so abiCanMoveRight should be true again. Both tests end by asserting that nothing was logged, which catches errors or missing-reference warnings along the way.